The points page and tariff page requests sometimes send a display density of 0 instead of the device's real screen scale. The scale read is only queued on the main thread, and the request is built before it has run. Both requests should always carry the actual scale so the server returns correctly sized content.

Right now, GetPointsPage and the tariff-page method both start displayDensity at 0. Each hands a lambda that reads _deviceDisplay.Scale to _mainThreadInvoker.BeginInvokeOnMainThread and then goes straight on to build the request. BeginInvokeOnMainThread only queues the callback and returns immediately, so the request can be built before the lambda runs, and it then sends 0. The existing comments already describe this race and say the read should stay on the main thread if the code is changed to wait.

The fix is to await InvokeOnMainThreadAsync with the same lambda. That keeps the Scale read on the main thread and holds the request until displayDensity has been set. Both methods are probably already async, given the Result return, so adding the await should need nothing more. Reading Scale directly on the calling thread would be simpler, but the comments ask to keep the read on the main thread, so I am keeping it there.

The invoker interface needs to expose InvokeOnMainThreadAsync, and test fakes need to implement it. I will update both comments to match the new behaviour. A test should run a fake invoker that defers the callback and check that each request is built with the scale value, never 0.